The equipment-and-services menu form no longer builds against the shared CAIRS code. The display-option enum is no longer reached through the list-form class. The below-safety-stock view's service flag field now has a different name. The old helper that switched off the Delete action is gone. The form should compile again and behave exactly as before: the same Equipment/Service labelling, the same safety-stock filter on service type, Delete disabled in the same situations, and the global-change screen opened for services only when the form shows services.

The form compares DisplayOptionForForm, and a menu item's FormDisplayOption, against CAIRSMenuListForm.FormDisplayOption. It uses those comparisons to pick the "Equipment" or "Service" label, to decide IsServiceType, and to pass a services flag into FrmEquipmentAndGlobalServicesGlobalChangeMain. The safety-stock filter builds its field name from BaseEquipmentAndServicesBelowSafetyStockLevel.Fields.IsService. When advanced options are not hidden and a Delete action is configured, the form calls SetDeleteAction(False). The shared code this form depends on is probably being reorganised. The enum now appears to be reachable unqualified as FormDisplayOption, and the schema fields are being renamed across several views. Other forms and helpers get the same field-name updates.

I keep every change to a rename and leave the logic alone. Each enum reference becomes plain FormDisplayOption. The filter field becomes Fields.Is_Service_Type, still compared with "=" against IsServiceType as a DbType.Boolean. For Delete, I don't want a new one-off helper. Instead I disable the action through the general per-action call, SetActionEnabled, passing m_Settings.ActionItems.Delete.Key. The existing IsNot Nothing guard stays, so reading .Key is safe when no Delete action is configured. I still need to confirm that SetActionEnabled on the base form accepts that key and greys out the same button the old helper did. I also need to confirm that no other caller still uses SetDeleteAction.

The edge cases have to survive unchanged. A missing menu item, or any option other than ShowForEquipment, still counts as a service in IsServiceType. The label stays empty when neither option matches. Tests should pin down four things: the label for each display option, the Boolean filter built on the renamed column, Delete being disabled only when advanced options are shown and a Delete item exists, and the services flag passed to the global-change form.